Loading a texture through the project document helpers takes an unnamed boolean that says whether the image is a bump map. Call sites read as `FindOrBuildTexture(file, true, false)`, which tells a reader nothing, and it is easy to pass the wrong value for a slot. The texture's intended use should be stated explicitly and readably at every call site.

Today `FindOrBuildTexture` and `FindTexture` take a trailing bool. In this material view model the map-replacement path passes `false`. The loader dictionary passes `kvp.Key.Equals(BumpMapItem)`, so only the bump slot gets `true`. The multi-appearance editor even has a comment explaining that bump is the only loader passing `true`, which shows the flag is not self-describing. Named arguments elsewhere, such as `unique:`, don't help much either. I want the helpers to take a usage value from `Daldarix.Common.Project.Nodes`, with `Color` and `Bump` as the two cases I need here. The existing bool has only two states, so mapping `true` to `Bump` and `false` to `Color` keeps behaviour the same. A named boolean argument would be cheaper, but an enum leaves room for other usages later and can't be swapped silently with the other bool parameter.

Every caller has to move in step: both calls here, the multi editor slots, the node view models, and the command handlers. Each file needs the new `using`. The HDR path also passes named arguments, and those need checking against the new parameter names. A test should pin down that a bump slot still builds a bump-treated texture, that other slots build color textures, and that lookup by path still distinguishes the two usages.